The SMS library and its example app still depend on the Ixtetor.Vcp framework for modules, dependency injection, exceptions and collections. We want everything moved onto ABP (Volo.Abp) so the package fits ABP-based applications. The example should still send a message through the configured provider store.

Right now the example builds a ServiceCollection, registers logging, and calls AddVcpModule with VcpSmsAbstractionsModule. It configures VcpDefaultSmsProviderStoreOptions so the "Logger" provider uses the Yemeni phone pattern. Then it builds the provider and resolves ISmsProviderStore. Under ABP, registering a module is a two-step process. AddApplication returns an application object, and that object has to be initialized against the built service provider; otherwise the module lifecycle does not run. SmsProvider exposes a settable LazyServiceProvider, now of type IAbpLazyServiceProvider, and that property is only filled if property injection is on. So I pass UsePropertyInjection in the options.

The same pattern belongs in the test helper. There, beforeModule runs first, then logging and store options are configured, and only after the provider is built do we call application.Initialize. The module base class moves to AbpModule. The exceptions move to AbpException, and the cref in their doc comments has to follow. Every using line switches over as well, except one that gives way to System. The example also needs Initialize called before it resolves the store. A test should pin down two things: that the store resolves with the default logger provider, and that a provider built by hand can still get IAbpLazyServiceProvider.